Looking up registry keys for several groups at once needs a test. A key that belongs to more than one of the requested groups must come back only once, and groups with no members must return nothing. Without this, duplicated entries in group listings could go unnoticed.

StRegKey.LookupItemsInGroup takes a database and a set of group names. It probably resolves keys through SdGroupsTbl membership rows that carry a group name, an item type and the item's UID. A key that is a member of two requested groups would have two matching membership rows. A naive join would then return the same key twice. The only test coverage this test file has for the Db layer is the DbVarTbl persistence check, so nothing currently pins down this behaviour. I still need to look at whether the lookup deduplicates today or only happens to.

I'll add a test that inserts one RegistryKeyTbl row with UID 42 and links it as a RegKey to "Startup", "Autoruns" and "Other". Querying two of those groups should yield exactly one key with UID 42. That proves a multi-value IN-style filter works and that duplicates collapse. The third group, which is not queried, makes sure membership outside the list does not leak in. Querying "None" should give an empty result. This is a test-only addition. If it fails, the fix belongs in the lookup.